When the basic encoder announces a new function block description, it names the event topic with its own hand-typed string rather than the logic editor's shared definition. If the two ever differ, the editor misses the description and, with it, the encoder's new motion-output simulation support. The encoder should publish on exactly the topic the logic editor subscribes to.

Right now `RaiseNewFunctionBlockDescriptionEvent` wraps a new `FunctionBlockDescription(fe)` in `DataEventArgs`. It fires it globally through `_workItem.EventTopics` using the literal "GlobalEvents.Nessy.NewFunctionBlockDescription". That literal is a private copy of a name owned elsewhere. Looking up a topic by a mismatched string probably yields a topic nobody listens to, with no error. This matters more now because `FunctionBlockDescription` is becoming an `IFunctionElementSimulation`. The editor has to receive that description to offer the Motion output gauges.

I'll index `EventTopics` with `GlobalEvents.NewFunctionBlockDescription` from the LogicEditor common namespace and add that using. I won't just re-check the literal, because it can drift again. The sender, work item and `PublicationScope.Global` stay the same. Other encoder modules that still fire with the literal need a look. A test should subscribe through the shared topic name and assert the description arrives, carrying the simulation interface.